The car-type fee rule entity stores its cross-region rule, cross-day rule and cross-day pattern as bare ints. Readers have to remember what each number means, and the rule lists cannot show readable descriptions. These fields should be typed by their meaning, and the lists should get display text for them.

Right now ParkCarTypeFeeRuleEX exposes CrossRegionalRule, CrossUnitDayRule and CrossUnitDayPattern as int. The area rule has the same problem with CrossPhaseRegionalRule. Code that fills the fee engine has to cast these numbers, and anything that shows them has to map numbers to text by hand. I'm retyping the two rule fields as CalculateParkingFeeRule and the pattern as FeeType. This matches what the area entity is getting, so both rule levels speak the same type. The plugin already casts through (int) into the engine's EnumParkingFeeDuringCalcMode. That means the enum values have to keep the same integers as the stored columns, and that needs a check. Since the column still holds an integer, the ORM mapping into an enum property probably works, but I should confirm it.

I'm also adding StrCrossRegionalRule, StrCrossUnitDayPattern and StrCrossUnitDayRule for list display. They must not go into the Insert/Update column list, which already names only the stored columns. A test should round-trip a rule through Add and a query and get the same enum values back.